On the airspeed indicator, the bezel menu item is labelled backwards. While the bezel is visible it reads "Show Bezel", and while it is hidden it reads "Hide Bezel". Clicking it also saves the opposite of what the label says to the instrument settings. The label should name the action it will perform, and the saved visibility should match that action.

When the form applies InstrumentSettings.showBezel, it sets bezelGroup.Visible and then sets the toggle's text. Right now a visible bezel gets "Show Bezel" and a hidden one gets "Hide Bezel", so the menu describes the current state rather than the action. The click handler, which checks the item's Checked flag and its Text, carries the same inversion: "Show Bezel" writes BezelVisible false to the BEZELGROUP section, and "Hide Bezel" writes true. I'm swapping both places so the visible state shows "Hide Bezel" and that label writes false, while "Show Bezel" writes true. Fixing only one of the two would leave the label and the saved value disagreeing. Toggling by the Text string is fragile, but the handler already works that way and the test helper looks up items by their text, so I'm keeping that approach.

The airspeed gauge test currently clicks "Show Bezel" to hide a bezel that starts out visible. It needs to click "Hide Bezel" and then assert that bezelObject is no longer visible, which pins down the corrected label and the toggle behaviour together.